The last-updated time on the project design review plan page renders wrongly, or does not build, because the plan's UpdatedAt is not in the form the LastUpdatedTime component expects. The page should show the plan's real last-update time in the same format as other pages.

Right now the page builds a grid by hand and gives LastUpdatedTime an "UpdatedAt" attribute set straight to ProjectDesignReviewPlan.UpdatedAt. Blazor attributes set through AddAttribute are loosely typed, so a type mismatch probably shows up only at runtime, as a failed parameter assignment or a wrong time. The component probably wants a Unix timestamp, while the plan's UpdatedAt is probably a date value. My fix is to convert at the call site with the ToUnixTimestamp extension from Zaldetor.CosmosDB.Extensions, which means adding that using.

I am not changing LastUpdatedTime's parameter type, because other pages probably pass it timestamps already. I still need to check that extension's return type against the component's parameter and confirm UpdatedAt is never unset, since a default date would show as epoch. A test should render the page with a known UpdatedAt and check that the displayed time matches it.